The Dijkstra search cannot be trusted when it is reused. Searching twice on the same instance, or searching from a start that a connection leads back to, can fail or give a different route. Asking for a path to a waypoint the search never reached also fails instead of giving an empty path.

Right now `Search()` starts by writing the source into `frontier` and `shortestPath`, then calls `frontier.Add` for each of the source's neighbours. It never empties either dictionary first. A second search on the same object finds the old entries still there, and `Add` probably throws on a key that is already present. Stale `shortestPath` entries can also leak into the new tree. The source's own entry in `costs` is never set to zero either. On an instance built without nodes, a connection that leads back over the start line can then probably relax the source as if it had a real cost and break the tree. I clear `shortestPath` and `frontier` at the top of `Search()` and set `costs[source]` to 0, next to the source's zero-cost connection. Whether `costs` needs a full reset too still needs a look. `GetPath` walks back through `shortestPath` with `getConnections`. If the destination was never reached there is nothing to walk, so I check for it and return a `SlalomPath` built from an empty list.

Tests should pin down three things. First, searching twice gives the same waypoints as the best route. Second, a bare instance with only `Source` set, plus a connection from the first obstacle's finish back to the start, still finds that route. Third, combining a path with an empty `SlalomPath` leaves it unchanged.